The payment page reads each bank gateway's settings in seven separate branches, and every branch uses the same terse, vague local names: a raw property string, an array of its pieces, and a loop item. These names make it hard to tell what each value holds when reviewing or extending the gateway code. I want the names in all seven branches to say what they hold: the gateway's full property string, its split parts, and a single property. The names should be the same in every branch. Nothing about which values get parsed, or how, should change.

Each gateway branch on the payment page works the same way. It calls myweb.GetGetwayProp with the gateway ID from ViewState["GetID"], splits the result on '%', and loops over the pieces. For each piece it checks with IndexOf whether the piece holds a key such as MerchantID, TerminalID, Username, Password, TerminalCode, MerchantCode, PrivateKey, SHA1 or MerchantKey. If it does, it takes the text after the '=' sign. The locals are called Prop, arrProp and itm in all seven places. Prop in particular reads like one property when it is really the whole string of settings, and itm says nothing at all.

I will rename them in every branch. The full string becomes GetwayProps, which matches the spelling already used in GetGetwayProp and in the ViewState key "GetwayType". The split array becomes Props, and the loop variable becomes prop. After this, one scan tells a reader that the loop walks over individual properties of the gateway's configuration. Using the same three names in all branches keeps them parallel, so a reader can compare them side by side.

A shared helper that returns a key/value lookup is the obvious next step, because the seven blocks are near copies. I am not doing that here, on purpose. The branches do not parse the same way. Most take the text after the last '=', but PrivateKey in the Pasargad branch and MerchantKey in the Melli branch take the text after the first '=', probably because those values can contain '=' themselves. Matching is also by substring, not by exact key. A helper would have to keep all of those quirks exactly, and that is a behavioural change that needs its own review. A rename-only change keeps the diff mechanical and easy to check.

The main risk is C#'s rule about local scopes. Each set of locals is declared inside its own if block for a gateway type, so reusing the same names across sibling blocks is fine, as the old names already showed. But a local named prop or Props declared in an enclosing scope of the same method would cause a compile error, not a silent shadow. I need to check the rest of the method for such names before building. I also have to rename every use inside each loop body, including both the IndexOf and the LastIndexOf or IndexOf calls in each Substring. One missed itm would fail the build, so at least the compiler catches gaps.

Nothing outside these blocks refers to the locals, so no other file or member needs to change. The MerchantID, TerminalID, UserName, Password, TerminalCode, MerchantCode, PrivateKey and SHA1Key variables, and the request.MerchantId, TerminalId and MerchantKey assignments, keep their names and receive the same substrings as before.

Tests should pin down that parsing is identical for each gateway type. Given a property string with several '%'-separated key=value pairs, each branch should fill the same fields with the same values as it does now. One case should have a value containing '=', and should show that PrivateKey and MerchantKey still keep everything after the first '=' while the other fields keep only what follows the last '='. A case where a key is missing should leave the field at its empty-string start value, where the code starts it as empty.